The tax-affairs centre's tests and example program label their work with job numbers such as "J26-J29" and "J20". These numbers appear in class summaries and in the comment above each test. They mean nothing to a reader without the planning list they came from, so a comment like "J28: ..." says less than it seems to. Each summary and test comment should describe what it covers in plain words, with no job-number prefix. That way the tests can be read on their own.

In TaxCentreServiceTests the class summary reads "Jobs J26-J29 of the tax-affairs centre on the real database". Each test comment starts with a job tag: J26 on the registration-key and proxy-login test, J27 on the fee-items test, J28 on the stamp-duty and voided-invoice test, and J29 on the batch-declaration test. The prose after each tag already says what the test checks. The tag only points to an outside numbering that a reader cannot look up.

So I drop the tags and keep the descriptions, capitalising the first word now that it starts the sentence. The summary can't simply lose "Jobs J26-J29", because then it would say nothing about this class in particular. I replace it with the areas the class covers: registration, fees, invoices and batch declaration. That reads well next to the sibling summary in TaxCentreTests, which becomes "categories, tax base, periods, forms and data init".

The same cleanup goes through TaxCentreCommonTests, TaxCentreTests and the example Program's summary and step comments. Program's Console.WriteLine output still carries "J20", "J22", "J25" and "J27". That output is runtime text, not a comment, so I leave it for now. It probably deserves a look later. Nothing here changes behaviour: test names, fixtures and assertions stay as they are, so no new test is needed. The suite simply has to build and pass as before.